The gRPC controller adapter is defined as a single closed class, so no other source file can add members to it. We want to be able to extend the adapter from a separate file, keeping its current behaviour, base class and interface the same.

Right now GrpcControllerAdapter is a plain class with a primary constructor taking a Channel. It derives from GrpcBaseAdapter, building a Controller.ControllerClient from the channel, and it implements IControllerAdapter with methods such as SetSamplingRate. Because C# requires every part of a type to be declared partial, no other file can contribute members to this class until its declaration allows it. The need is to split or extend it, whether that is hand-written helpers or generated code.

Marking the declaration partial is the smallest way to do that. A subclass would not work, since consumers create and use this exact type. Extension methods can't add state or interface implementations. Any other part has to use the same namespace and the partial keyword. It must not redeclare the base class differently, and only one part may carry the primary constructor parameter list. No other file needs to change yet. The useful check is that the project still compiles and the existing adapter tests pass unchanged.